The homing missile ability is hard to read and maintain because the members it touches have unclear names: the match flag that decides whether stock is spent, the calls that take and give back stock, the weapon slot fields for item, ownership and active state, and the drop override itself. Other abilities are getting readable names for these, and this one should match them. Gameplay must not change.

Today the pickup path installs the homing missile weapon and animation. If the current match spends stock (`ija().dwa`) and `charge` is set, it takes `maxStock` from the player with `eqa`. It then scans the three weapon slots for this item type and, if the slot is owned (`fzo`) or the build is prerelease, sets `fzp` to true and returns. The drop override has a hash-like name. It calls `erb`, clears `fzp` on the first matching slot, and gives `maxStock` back through `eqb(maxStock, false)` when the match spends stock. Each name has one clear role: item, owned, active, consume, restore, and whether the match uses stock. So I am renaming in place and not restructuring anything. The `return` versus `break` difference, the prerelease bypass and the false argument to restore all stay exactly as they are.

The override has to match whatever the base `Entity` now declares for the drop request, so I need to confirm that signature, or the build fails. In the base class, the same match flag looks like it is being mapped to a different member name than the one I plan to use, so that probably needs a look for consistency. I am leaving `erb` alone, since its role is unclear. A test should pin down that pickup with `charge` consumes stock only in stock-using matches, and that drop restores it and clears the active flag.